The schema validator picks the wrong node as the root when a document has a comment, DOCTYPE or processing instruction before the root element. It should always use the real root element. Validation should also be able to load whatever the schema or the location hint refers to.

Right now adjust_document takes cDocument.FirstChild and skips one node only if its name is "xml", meaning the declaration. Anything else that comes before the root, such as a comment, a DOCTYPE or a second processing instruction, becomes root_node. That node is then treated as the element that gets the noNamespaceSchemaLocation hint. If nothing follows the declaration, NextSibling is null and we report "Root element does not exist". A loop that skips non-element siblings would work, but XmlDocument already exposes DocumentElement, which is exactly the root element or null. Using it keeps the existing null check and its message meaningful.

In perform_validation both the XmlTextReader and the XmlValidatingReader have XmlResolver set to null. I suspect this keeps the reader from resolving the schema location hint, or anything the schema pulls in by relative path, so I'll drop both assignments and leave the default resolver in place. The rest of the reading stays the same: the validator still reads cDocument.OuterXml through a StringReader, and cValidationMsgs is still cleared before each run.

The tests should pin down several cases:
- A valid document that starts with a declaration produces no messages.
- A document without a declaration still yields the expected violation messages.
- A null document still fails with "Document is null".